After a failed ritual start, seating the guests correctly returns the service to Ready, but the HUD keeps showing the "Служба не готова" error. Also, skipping to the next level with F2 can trigger a water warning from the previous level's player. Both should clear cleanly.

In the readiness check, the manager plays CSSfxId.OathReady and sets ritualState to Ready once every door reports HasAllOathsFulfilledOrReady. It never touches lastError, so the message from the earlier Error state stays on the HUD. The test sequence Error, then back to Preparation after about 1.2 seconds, then Seat("W1", "B1") shows this. I'll reset lastError only on the Preparation-to-Ready transition, next to the sound. That way an error raised while the state is already Ready isn't wiped by the next check.

The second problem shows up when switching levels. The old player probably lives until the end of the frame, so the new level's water colliders touch it and set a "Вода" message. The player has to be gone before the new level builds its contacts, and that belongs in the level-loading code. The test pins this down by loading level 6, placing the player at (3, 0.03, 0.4), pressing F2, and checking that the level is 7 and the HUD has no "Вода".